On the endorser edit page, when the endorser's flag is "1", saving with an empty or non-numeric total amount makes the page crash with an unhandled error. It should stop the save, tell the user the total amount is in the wrong format, and leave them on the edit page.

In the save handler, once the name is copied from txtEndorserName and the flag is "1", the code runs Convert.ToDecimal on the trimmed txtEndorserTotalAmount text. Blank or non-numeric input throws a format error, so the user gets an error page instead of a message, and nothing is saved. Endorsers with any other flag never reach that line, so only they are safe today.

I'll use decimal.TryParse instead of wrapping the existing call in try/catch. Bad input is expected here, not exceptional. On failure I call JscriptMsg with a format-error message and redirect back to endorser_edit.aspx with the endorser's id, then return before Save runs. TryParse follows the server culture, as Convert.ToDecimal did, so accepted formats stay the same. A test should check three things: empty or letter input on a flag-"1" endorser does not call Save and shows the message, a valid number still saves and redirects to endorser_list.aspx, and endorsers with other flags are unaffected.